The chat tab enum members are being renamed to a consistent prefixed form, but UITalkText still references the old `Normal` member. That breaks the build. UITalkText should compile against the renamed enum and keep the same behaviour for normal-tab chat text.

UITalkText uses `Define.eChattingTabType.Normal` in two places. It is the default value of the `chatType` parameter in `SetText`, and it is the comparison that switches the text colour from "[FFC09A]" to "[E9DFBF]" for normal chat. The chat tab enum is moving to names like `eNormal_Tab`, `eGuild_Tab` and `eMax_Tab`, and the chatting box, message and manager classes are already being updated to match. So the old member name here will probably no longer exist and compilation fails. The fix is to point both uses at `eNormal_Tab` so the default argument and the colour check stay in step.

I'm not adding an alias or a casted integer. That would keep the inconsistent naming alive and could silently drift from the enum's order. Other callers that pass `Normal` explicitly still need a look. A test should check that a normal-tab message still gets "[E9DFBF]" and that other tabs still get "[FFC09A]".